The printed A4 bill disagrees with the bill tab and the thermal bill in several places. The grand total is rounded to a whole rupee (1234.5 prints as 1234), and the amount in words comes from the unrounded sum, so the figure and the words can differ. In the flagged-item summary, the Returned column shows the free quantity and the Balance column shows the returned quantity. The per-item discount counts only the bill discount and ignores the other discount parts. The A4 bill should show the same totals, discounts and give/receive balances as the rest of the billing screens.

The total under "BlAtNr" is the sum of SPAfterTaxNetQty over the items, passed through Convert.ToDecimal and Math.Round with no digit count. That rounds half-to-even to a whole rupee. The words under "BlAtWd" instead take .Value of the raw nullable sum, so the number and the words are built from different values. The fix is to round the number to two places so it shows paise, as the bill tab does. The words should then be built from that same rounded decimal, not from the raw sum. Math.Round with two digits still rounds half-to-even, but at the paisa, so the number and the words stay equal. An empty bill still sums to 0 and prints as zero.

The summary of flagged items has five headings: Item, Existing, Supplied, Returned and Balance. The values are filled as ItemName, ReceiveGiveOpeningQty, ItemQty, ItemQtyFree and ReceivedQty. That puts everything from the fourth column on in the wrong place. I don't want to just swap the headings, because there is no stored balance field to put in the last column. Returned should be ReceivedQty. Balance should be worked out as existing plus supplied minus returned, with each nullable treated as 0. That way a row with no opening or no return still gets a number and is not left blank. The thermal bill renders the same summary with the same wrong order, so I'll change its value list the same way to keep the two prints in step.

The discount cell takes only item.DiscBillAmt as the per-unit discount. The bill tab counts five parts: DiscSPAmountPerQty, DiscSPCashAmtPerQty, DiscSPTradeAmtPerQty, DiscItemAmt and DiscBillAmt. I'll add all five before the first rounding. The existing order of rounding is left as it is: round per unit, multiply by ItemQty, round again. So the 2.5 × 4 example in the comment still gives 8. ShowItemTotalDis still picks between the per-unit and the multiplied figure. One thing I need to check is whether any of those five fields can be null. Adding nullables gives null if any one part is null, and Convert.ToDecimal turns that into 0. So a single missing part would zero the whole discount for that line.

On the thermal bill, "Total Amt" sums SPBeforeTax, which is the pre-discount, pre-tax figure. It should sum SPAfterTaxNetQty, rounded to two places, so all three places agree. While I'm there, the reprint section is added twice on the thermal bill. The second call should go so it prints once. The subcategory group row hard-codes a colspan of "7" and should use groupColspan like the other group rows.

Tests should check these cases. A total of 1234.5 must print as 1234.50, and its words must match that value. A summary row with opening 5, supplied 3 and returned 2 must show 2 under Returned and 6 under Balance. Null quantities must count as zero in that sum. An item with several non-zero discount parts must show their rounded sum times the quantity. The thermal total must match the A4 total for the same items.